Scripts across the project reach the main UI, sound manager and partner panel through inconsistent singleton accessors and lock-flag names (aa, mouseDown, ptc, _MainButtonClicked). The partner selector should use the same shared click lock and partner-panel accessor as the others, so input blocking during its auto-rotation stays coherent and the code compiles.

AutoRotate in UISelectPartner blocks input by clearing MainUI.Instance.aa. It calls UIPanelPartner.Instance.DisableActivate() before the rotation loop and GetCurPartner() after it, then sets aa back to true. Other scripts use MainUI.Instance.canClick as the input lock in their button coroutines. The partner code uses UIPanelPartner.ins, for example DragPartner calling UpdateFormatDesc. aa is a separate, unclear name. If it is its own field, clearing it probably does not stop the buttons that check canClick while the partners spin.

I will switch the coroutine to MainUI.Instance.canClick and UIPanelPartner.ins and leave the loop alone. I am not adding a wrapper or alias for the old names, because keeping them would leave two locks. Other scripts still need checking for leftover aa or UIPanelPartner.Instance uses. A test should show that buttons guarded by canClick do nothing while AutoRotate runs, and that canClick is true again once the loop exits.